The CellContentOptions flags have confusing and overlapping names. The "nothing requested" value goes by both None and NoContent, and the formula flags are just R1C1, A1 and Local. These names need to read clearly and consistently so callers can tell what each one reads or writes.

FormulaStyle.CellContentOptions currently builds its value from CellContentOptions.R1C1 or CellContentOptions.A1, OR'd with CellContentOptions.Local when IsLocal is set. Those bare names hide the fact that the flags select formula content. Elsewhere the empty value is spelled two ways: the read paths compare against None in some places and NoContent in others. I'm settling on FormulasR1C1, FormulasA1 and LocalFormulas, plus a single Nothing for the empty case. I'm renaming rather than adding aliases, so the old spellings can't creep back in.

The mapping must stay the same: R1C1 style still picks the R1C1 formula flag, and local still adds the local flag. The zero fallback when IsLocal is false is unchanged. Every comparison against None or NoContent, including the early return in ReadFromSheet and the write-options check, moves to Nothing. A test should confirm each of the four IsR1C1/IsLocal combinations produces the expected flags, and that a request for no content still returns without touching Excel.